Aiming at a farmer's hit box does not reliably set lookingAtFarmers, so the farmer's health bar sometimes stays hidden. If the camera ray also passes through an ordinary default-tagged object, the flag depends on whichever hit comes last. Any hit-box hit on the view ray should count as looking at farmers.

LookingDirection clears lookingAtFarmers, gets every hit along the camera's forward ray with Physics.RaycastAll, and switches on each hit's tag. The default branch sets the flag back to false. So the result depends on the order of hits, and RaycastAll guarantees no order. When a ray hits a farmer's hit box and also something default-tagged, the flag is decided by whichever comes last in the array. That makes the health bar flicker or stay hidden depending on the order the physics engine returns.

The fix is to stop resetting the flag in the default case. It is already cleared once before the loop, so once any hit-box case sets it, nothing undoes it. Other cases may also touch the flag; their branches need a look. I'm not sorting the hits by distance, because that would only swap one ordering rule for another, and "any hit box on the ray" is the behaviour we want. The comment gets updated to say this.

A test should aim at a hit box whose ray also crosses other geometry, such as the "HB Left Leg" part, and assert that healthBarEmpty becomes active.